The forms that host SymbolTreeBox reference style and dialog-mode enum members under inconsistent names: Normal, Standard, MODAL, Modal, vbModal and others. They should all use the library's current member names, so every form compiles against SymbolIconLib and gets the intended modal behaviour.

In this form's setup block, SymbolTreeBox.GroupStyle and SymbolStyle are set to SymbolTreeBoxStyleType.Normal, and DlgModal is set to DlgModalType.MODAL. Across the other forms the same intent is spelled differently: Standard, Device, Modal, vbModal, Specific. That mix probably means these names no longer match the SymbolIconLib enums, which now appear to expose ElementStyle and ArrayStyle for styles and DlgModalMode and DlgModelessMode for dialog mode. The comment above the block says the box works modally, so DlgModalMode is the matching value. For the style I pick ElementStyle, as the sibling form with the identical setting block does. I only rename the enum members and keep the property assignments.

The other flags stay as they are: EnableGroup False, EnableGroupArraySymbol True, SelectFirstSymbol False. Other forms need the same renaming, including SupportLevelType values. A test should check that this form builds and that the symbol dialog it opens is modal.